Several identifiers are misspelled: a local counter reads "resetCounm", a home-map field is "reseachHousePos_", and related names elsewhere carry similar typos (for example "GetAreChips", "investEnvent_", "CreateIslnadInfo"). They make the code harder to search and read. Correct the spellings consistently across the project so every reference agrees, with no change in game behaviour.

In the main loop, a local int counts how many of the four key bits (131072, 524288, 65536, 262144) are held, and it clears the key buffer when more than one is. The name is misspelled as resetCounm. Fixing it is local to that block: the declaration, four increments and the comparison. In the menu-selection code, the research entry checks whether the home map's reseachHousePos_ vector has any elements, and the comment above repeats the misspelling. That field is public on the map class, so I cannot rename it here alone. The declaration and its uses in UpdataInfo, which clears and refills it from type-13 chips, have to change with it.

I'm renaming in place rather than adding aliases or wrappers, because an alias would keep the typo alive and leave two names for one thing. The sibling typos, GetAreChips, CreateIslnadInfo and the investEnvent_/investEnventStep_ pair, go in the same pass. Afterwards I still need to search the whole project for leftover references and callers. The build is the main check. Existing behaviour tests should pass unchanged, since the key-buffer clearing and the research-house check keep exactly the same logic.